The screenshot-sharing code names its locals `screenShotfile` and `file1`. These names are misleading: one is a local path, not a file, and the other is a share request. Other names in the app are similarly unclear. They should say what they hold so the code is easier to read and maintain, with no change in behaviour.

In the screenshot-sharing method, the code writes the screenshot bytes through `filesService.OpenFileAsync` and then asks `GetLocalPathForFileName` for a string path. It stores that path in `screenShotfile`, which mixes its casing and suggests a file handle. It then builds a `ShareFileRequest` called `file1`, which hides that it is a request carrying a title and a `ShareFile`. It also sits close to the `file` variable used in the `using` block. I'll rename these to `screenshotPath` and `shareFileRequest` and update their uses in the `ShareFile` constructor and the `MainThread.BeginInvokeOnMainThread` lambda.

The same kind of cleanup fits elsewhere, with no change in behaviour. `closure` becomes `index` in `HomePage`. `p`, `message2` and `userOk2` in `App` get meaningful names. The `args` parameter of `OnNavigatedToAsync` becomes `navMode`. The `Handle_CloseIconTapped` event on `AppTitleBar` becomes `CloseIconTapped`. That last rename is public, so every subscriber, probably including XAML bindings, still needs a look and an update, or the build breaks. Because these are pure renames, a compile and a check that share and close still work are enough.